The Service and AgentSettings pages each build their own table of Windows services and their status, with copied code. I want one shared way to list named services with their status, so the grids behave the same and any fix applies in one place.

Today FillServices on the Service page reads the filter file, trims each line, and puts it into a case-insensitive HashSet. It then walks ServiceController.GetServices() and adds a ServiceName/ServiceStatus row for each match. FillAgentService on AgentSettings does the same walk with a single case-insensitive string.Equals against the AgentServiceName setting. The two column names and the way each row is built are duplicated. The only real difference is whether the pages match one name or many.

I'm adding a static method to clsCommon, next to StartService/StopService. It takes IEnumerable<string>, builds an OrdinalIgnoreCase HashSet, and returns the DataTable. That way one name becomes a one-element array and the matching rules stay identical. Names that match no installed service simply produce no row. Blank or duplicate lines from the file also do nothing. Both pages can then drop their System.ServiceProcess and, where unused, System.Data imports. A test should check that matching ignores case and that the two columns are still there.